In the card reward code, the local variables that compute how much stock a reward adds have misleading names. One is called a level but holds the stock count from before the reward. The other is called additional stock but holds the stock after the reward. Please rename them so the names match what they hold. Readers should not need a comment to explain the mismatch, and the shown value must not change.

Before calling AddCard, the reward handler checks whether the card already exists. If it does, it reads CardStock.DisplayLong into a local named PreviousLevel, and a comment has to admit that the name says "level" while the value is really stock. After AddCard, it stores the new CardStock.DisplayLong in a local named AdditionalStock. That is the total stock, not the added amount. It then sets _data.AdditionalStock to the difference between the two. So the one local sharing a name with the field holds something else, which invites mistakes. The related files are getting similar cleanups of unclear locals.

I am going with previousStock and currentStock, in lower camel case like ordinary locals. I drop the apologetic half of the comment and keep the part about reading the value before AddCard. The logic stays exactly the same. A new card still starts from 0, so the full stock shows, and the subtraction is unchanged. A test should still pin down that a card with stock 3 receiving a reward that brings it to 8 reports 5. It should also check that a brand-new card reports its full stock and NewCard is true.